The loops that choose the default email and postal address of a contact both name their loop variable `ctorResult`. The name says nothing about what the loop holds, which makes the constructor hard to read. Rename these variables so each says what it holds, without changing behaviour.

The constructor copies fields from `contact`, then walks `contactLong.EmailAddresses` and stops at the first entry whose `IsDefault` is set, storing its `Email` in `EmailAddress`. It then walks `contactLong.PostAddresses` the same way and stores the matching entry in `PostAddress`. Both loops use `ctorResult` as the iteration variable. That name is unclear, since each item is an address, not a result. I rename them to `emailAddress` and `postAddress`. Each loop's scope is separate, so neither name clashes with the `EmailAddress` and `PostAddress` properties; C# tells them apart by case. A LINQ `FirstOrDefault` rewrite would be tidier, but it goes beyond a rename, so I keep the loops and their `break`.

In the same cleanup, the search event-args class has a backing field `_isIReporting` with a stray "I". It becomes `_isReporting`, and the `IsReporting` accessors change to match. The public API stays the same. Existing tests should keep passing. A good test checks that the first address marked default is the one picked, and that the property stays unset when no address is marked default.